Several private helper classes in MainWindow have meaningless names like ft, fv, hh, fn and fl. Their back-references to the window have names like bki, bpz, bmv and biv. This makes the branding editor, session policy editor and related code hard to read and review. Each helper and its window reference should get a descriptive name. Behaviour must stay exactly the same.

In this file the branding settings builder creates an editor of type ft. It wires preview, choose, name, save, remove, reload, message, source, panel and current into it, plus a back-reference to the window called bki. The session policy section creates an fv holding source, the current policy, a message TextBlock and the saved/expires check boxes. Nothing about ft or fv says what they do. Inside the branding class, bki is used for dialog ownership and the workspace check, and to decide whether to call ApplyServerBranding. In that class, ft becomes BrandingEditor and bki becomes owner. In this file, fv becomes SessionPolicyEditor. The owner name matches what the other helpers use for their MainWindow field.

This is a pure rename, so I keep every initializer value and event wiring as it is. Here that covers the Choose, Save and Remove handlers and the policy field assignments. The renames must land together in the class declarations and at every use. That includes WorkspaceDirectory, RevertReview, ReconcileReview and DescriptionEdit's owner field in the other partial files, or the build breaks. I still need to check where fv is declared and rename it there to SessionPolicyEditor. I also need to search the project for any leftover references to the old identifiers. No new tests are needed beyond a successful compile and the existing suite still passing. Exercising the branding editor and session policy panel by hand would confirm the wiring is intact.